The login listener is unreliable. A client that sends its credentials in more than one piece never gets an answer. A client that disconnects early can crash the receive callback or leave it looping. A successful login replies with the folder command but never sends the home folder path itself. The reply-check to the client's OKAY seldom matches. Sockets are never closed. If the listener fails to start, its state still suggests it is running. Logins should complete regardless of how the data is chunked, dropped connections should be cleaned up, and the folder path should reach the client.

Today the receive path has two stages. ClientRequestCallback collects text until it sees the closing "]" of the header and then calls RespondToClient. That method records Command and ExpectedSize and sends OKAY, after which ReceiveDataCallback reads the "user~password" payload. Neither callback guards EndReceive, so a client that drops mid-read throws inside an async callback. In ClientRequestCallback a zero-byte read just falls out without closing the socket. Startup has an empty catch as well, so a failed bind leaves State as whatever it was. I set it to ServerState.NotAvailable there.

The credential stage has several separate faults. The completeness test is bytesRead == state.ExpectedSize, which looks at one read rather than the accumulated text. A payload that arrives split, or together with leftover header text, never satisfies it. The "get more" branch is attached to the outer bytesRead > 0 test, so a partial read does nothing and the client hangs. A zero-byte read, meaning the peer has closed, issues another BeginReceive instead. I am moving the check to content.Length >= state.ExpectedSize on the accumulated request. The else branch now belongs to that test and asks only for the bytes still missing. Zero bytes and exceptions close the handler. Since ASCII decoding maps one byte to one char, comparing content.Length with a byte count is fair. Whether ExpectedSize minus content.Length can ever exceed the buffer's length still needs a look, because a client that declares a large size would make BeginReceive reject the count. The catch would close the socket in that case, but it is worth confirming.

The accumulated text only means "the payload" if state.request is emptied once the header has been consumed. Otherwise the header text sits in front of the username. I clear it in RespondToClient right after storing Command and ExpectedSize. Once cleared, any payload bytes that arrived in the same read as the header are probably lost, so a client that pipelines without waiting for OKAY would still stall. The existing protocol does wait for OKAY, so I accept that.

Parsing uses content.IndexOf("~") directly in Substring, so a payload without a tilde throws. I take the separator index once, fall back to empty strings when it is negative, and require separator >= 0 before the password comparison. That way a malformed payload gets cmdINCORRECTPWD rather than an exception.

On success the code appends homefolder to state.request and never sends it. The client receives the FOLDER header with the right length, then only END. I keep the folder in a local response and send it ahead of cmdEND. The OKAY check decodes the entire outBytes array, which was sized to the outgoing header, so it compares a padded string. Decoding only the bytesRead bytes fixes that. After the exchange, and on every failure path, the handler is closed so sockets do not accumulate.

Tests should cover a payload split across two or more reads and a single-shot payload, both of which should log in. They should check that a successful reply carries the FOLDER header, then the folder path followed by END. A payload with no "~" should be rejected with INCORRECTPWD and no exception. A client closing before or during the credentials should leave the socket closed with no re-armed receive. A listener that fails to bind should report NotAvailable.